The save-me window controller tracks the countdown bar's width in two fields with opaque names, Jw and stdJw. From the name alone nobody can tell what they hold, which makes the reset and disable logic hard to follow or change. Give them names that say they are the current and the full progress bar width. The window's behaviour must not change.

Jw and stdJw are plain floats in SaveMeWindowController. On setup, stdJw takes progressBar.localScale.x, and a nearby comment already calls this the full bar width. InitStartData copies stdJw into Jw. The revive path writes stdJw into the bar scale's x before it sets the bar's scale to stdProgressScale. OnDisable copies the bar's current localScale.x into Jw. So Jw is the live width and stdJw is the starting width. The companion fields, progressScale and stdProgressScale, already follow that current/std naming. The width fields should read the same way, so I'll use progressWidth and stdProgressWidth. That keeps the std prefix convention rather than inventing a new one.

This is a rename only. Every assignment and read keeps its source and target, so behaviour can't change. Both fields are private because they have no access modifier. That means no serialized inspector data or outside script should break, though I'll still search the project for any reflection or string use of the old names. It probably also makes sense to check the countdown code for other reads of Jw, since every reference has to move together or the build fails. Other files in the change are separate. For testing, the point to pin down is that after a revive the bar's x scale equals the width captured on setup, and that disabling the window keeps the current width.